The cards page of the cat shop (type6) has no tests, so its purchases can break without anyone noticing. It should list every card: 30600101, 30600201, 30600301, 30600302, 30600401, 30600402 and 30600403. Buying the storage expansion card should raise the player's storage level by one, make room for one more dog on both server and client, and charge the right bones. Buying the friend card should make coins that the dog drops fly into the money count by themselves, with both sides agreeing on the new total. These paid features are easy to break quietly.

Today the shop tests cover opening and closing the cat shop, but nothing goes into the cards page. The cards are paid items whose effect shows up later, in storage capacity or in how coins are collected. So a purchase can look fine in the UI while the server and the client end up with different numbers. I want two end-to-end tests that drive the real shop flow: click the shop tab, click "type6", click a card, press ItemDetailUI.btnBuy, then confirm. Each test should then check the visible outcome on both sides.

For the storage expansion, the starting state matters. The player needs enough experience to be at a high level, here 10000000 Exp for what I take to be level 30. They also need StoreLevel 1 and 100 bones. The client only reads storage_maxdogs at login, so I set these on the server side inside run.Held and then call run.Relogin. Before buying, I assert that storage_maxdogs is 1, so the later check of 2 means something. After buying card 30600201, the test waits for the alert built from message "10273" with 2 filled in. It then checks that StoreLevel and storage_maxdogs are both 2, that Rmb fell from 100 to 80, and that the client's rmbMoney equals the server's Rmb. The test changes Exp, Level and StoreLevel, and later tests in the "game" collection share this run. So the finally block puts the saved values back and logs in again.

The friend card test is harder because the effect is behavioural. Setting FriendCard and checking isCardFrdExpire alone would not prove anything. After buying 30600301 with 10 bones and seeing the "10185" alert, I check that FriendCard lies in the future and that the client does not think the card has expired. Then I make the dog drop coins. I clear any InfoUi and destroy any Coin already lying around, so stale coins cannot count. I set the dog's Joyful to 10 and walk within reach using the TouchWalkTests helpers. Then I stroke the dog on the head for 60 frames. I record gm and mine before stroking, and sum ParVal over the coins that appear.

The checks come in stages, each with its own timeout. First every coin must disappear without being tapped. I test this through Unity's destroyed-object check. Next the client's gameMoney must reach at least its old value plus the coins' total. Last the server's Gm must rise by at least the same amount and equal the client's value. I use "at least" rather than equality on the client, because other income during the run could add to it. The server assertion has the longest wait, since the report to the server may be batched.

Both tests probably rely on the test server knowing how to sell these cards, raise StoreLevel and apply the friend card. That still needs a look, and any missing handling has to be added there. A robot-card test for 30600302 goes in the care tests at the same time. It uses a HouseMenu.Buy helper, so the flow here should stay consistent with it.

In the cleanup for the friend card, I reset FriendCard to default so later tests do not collect coins automatically. I also set the first dog's Joy back to 100, because the stroking scene changed it. Then I log in again so the client picks up the restored state.